The shop address element of the web portal still passes the old general data-source value when it reads and writes addresses. It does so when it checks delivery-address links, looks up field descriptions for validation messages, checks for duplicate e-mails in addresses and contacts, loads recordsets for insert and update, and creates delivery-address links. Other parts of the code base are moving to one common data-source value for ordinary data access. This element should do the same, so that all of its database calls go through that common source and it stays in line with the rest of the project.

This element talks to the database through DataMethods helpers: gbDBExists, gsGetDBValue and grsGetDBRecordset. Each takes a wfEnumDataSources argument, and here every call passes wfEDS_GENERAL. That covers several places. One is the check whether the logged-in address is linked to a delivery address in tdDeliveryAddresses. Another is the lookup of FieldDesc in tdWPDataSourceFields, used for the "required field" and "minimum length" messages. There is also the duplicate-email check against tdAddresses and tdContacts when lDoubleCheck is set. The empty "1=2" recordset on tdAddresses feeds gbBuildInsertExpression, and the AddressID recordset feeds gbBuildUpdateExpression. Last, the existence check runs before inserting into tdDeliveryAddresses.

The need is consistency. Other business tasks are being switched to wfDataSourceData. In the marketing code that replaces wfSourceClientServerCache and wfSourceClientServerDatabase, and in the reporting interface it replaces wfData_System. So the project is converging on one enum value for normal data access. wfEDS_GENERAL is one of the old spellings, and this element is probably one of the last users. If the old members are being retired from the enum, this file will not compile until it is updated. I have not confirmed that yet. Either way it should follow the same convention.

The approach is a straight replacement of the data-source argument at each call site with wfDataSourceData. Nothing else changes: table names, field lists, where clauses and the gs2Sql/gsStr2Sql quoting all stay as they are. I considered adding a local constant or a small wrapper so the source is named once in this class. The other files do not do that, though. They pass the enum value inline at each call, and keeping the same shape makes later searches and bulk edits predictable. I also won't touch the raw INSERT INTO tdDeliveryAddresses statement built in sSql, or however it is executed. It does not carry the enum argument in these calls, so it is outside this change. Whether its execution path picks the same connection still needs a look.

The real risk is semantic. wfEDS_GENERAL and wfDataSourceData must resolve to the same connection for these tables, or reads and writes could split across sources. The worst case is the duplicate-email check and the insert landing in different places. I need to check how DataMethods maps each value before trusting the swap. The marketing change swaps a cache source for the data source, so there at least the behaviour may shift. For this element I expect tdAddresses, tdContacts, tdDeliveryAddresses and tdWPDataSourceFields all live in the ordinary data store. That is probably what wfEDS_GENERAL already meant.

Other things to check: any remaining wfEDS_GENERAL references elsewhere in the WebPortal elements, since further files are changing too. Also any helper in this file beyond the hunks I touch that still passes an old value. A project-wide search for the old member names should come back empty, or at least match whatever the enum still defines.

Tests should pin down behaviour, not the enum name. Saving a new address should still insert into tdAddresses, and editing one should still update the row for that AddressID. Submitting an e-mail that already exists in tdAddresses or tdContacts should still trigger the double-check path. A missing or too-short required field should still produce a message with the translated FieldDesc substituted for $1, and $2 where the minimum length applies. Creating a delivery address twice should still add only one tdDeliveryAddresses link. Finally, the build should succeed with no references to the old source names left.